The comment above the margin cap says a capped margin is stored as 155906, which is wrong. That figure is in logical units, and the value is converted back to twips before saving. Anyone checking saved margins is misled, so the comment needs correcting.

Each margin (left, top, right, bottom) is read from formatSet in twips and converted with HclUnitConvDef.TWIPS_TO_HCLUNIT. The interval is added, and the result is clamped with `>= MAX_VALUE`. So the clamp, and the 155906 limit, work in logical units, not twips. The current comment says 155900 plus a step of 10 "is stored as 155906". That mixes up the capped value with what SetInt actually writes. Further on, each margin is converted back to twips by dividing by 5 with truncation, so a capped margin is saved as 155906 / 5, which truncates to 31181.

I am only changing the comment, not the behaviour. It will say which units the cap uses, mention the conversion back to twips, and give the worked example ending at 31181 twips. A test could pin this down by setting a margin near the limit and checking that the stored value is 31181.